The building applications search applet only filters by application number. Staff also need to search by expiry date range, for example everything expiring on or before a date. Also, when several applications are saved together and the status callback reports success, the user gets no confirmation and the results list does not refresh.

The existing test sets ebAPNo, clicks PerformSearch and checks that the grid holds B2026-0001 and not B2026-0003. I am adding a second search in the same script that clears ebAPNo and sets srExpireDate to an open-ended range written "..2025-12-31". The applet and its search criteria probably need to understand this range field, with an empty lower bound meaning no lower limit. Both results print, so the test cuts the output at the second "[SearchBldgApplications]" header to check the number search alone. The date search must return B2025-0107 and leave out B2026-0001. Clearing ebAPNo with an empty quoted value has to really drop that filter, or the date search would return nothing.

For the save case, calling OnCallApplicationStatus with true and "Save" should show "The applications were updated successfully." and run the search again, so B2026-0002 is still in the grid. The test pins down both the message and the refresh.